In the shopping cart view model's item-removal path, the local names are misleading: the parsed current user id is called `RemainingUserId`, and the loop variable over removed rows is the cryptic `rcart`. Rename them so the removal logic reads clearly, with no change in behavior.

When an item is deleted from the cart, the code parses `Models.Settings.UserId` into a local int and passes it with `cartId` to `_shoppingService.DeleteShoppingCart`. If the result is non-null, it removes each entry of `removedCartItems` from `CartItems`. The int is named `RemainingUserId`, which suggests a user other than the current one, or a count of something left over. It is simply the current user's id, so I'll call it `userId`, in camelCase like the other locals. I'll rename `rcart` to `removedItem` so the loop states what it walks over.

This is a pure rename within one method. Every use of each variable changes together, and nothing outside the method sees these names. The null check on `removedCartItems` is always true, as its comment says, and I'm leaving it alone. So are the failed-parse fallback to 0 and the `CartItems.Count == 0` handling; changing them belongs in separate work. Existing tests should pass unchanged.